Picking a USB drive during the refresh works only because the caller briefly swaps the stored drive list and then restores it. If that check throws midway, the stored snapshot is never restored and the later comparison uses the wrong list. The check should read the drives just found directly. Then it cannot misread an empty stored list on the first refresh after a drive is plugged in, and it no longer depends on that swap.

Right now the refresh fills _UsbDrivesPathsAux and calls CheckUsbDrives from inside InvokeWithLog with only a count. CheckUsbDrives indexes _UsbDrivesPaths[0]. To make that line up, the delegate stores the field, points it at the aux list, makes the call and puts the field back. This is a hidden contract: the int argument and the field must agree. The restore is not in a finally, so an exception inside CheckUsbDrives would leave _UsbDrivesPaths pointing at the aux list for the comparison that follows. Any other caller that passes a count without doing the swap could index an empty stored snapshot.

Passing the list itself removes the need for the field juggling entirely. That is better than wrapping the swap in try/finally, which would keep the fragile coupling. CheckUsbDrives then tests drives.Count > 0 and takes drives[0], so the only caller becomes a single line. I still need to check whether anything else calls CheckUsbDrives with an int. A test should plug a drive in while the stored list is empty and confirm that _UsbDriverFolder takes the new path and that _UsbDrivesPaths is unchanged by the call.